The game's tables (cars, body styles, parts, circuits, entries, items and the rest) should come from the data files shipped beside the program, so their content can be edited without recompiling. A saved game also has to keep each row's state, such as a car unlocked in the shop, and item stock counts. Otherwise a reload throws that progress away.

The existing round-trip test in GameCoreTests writes ints, longs, strings and a medal, starts a fresh game, checks that save_ is null, then reloads and checks the values come back. It says nothing about table rows. Now that AppData reads each table from a tab-separated file and GetTables lists the tables whose row states the save keeps, I want the same test to change car 2's state and put three of item 1 into the store before saving. After the reload, the car should be back at state 1 and the item stock at 3. This catches a save that skips a table, and a load that rereads the files and overwrites the restored state.

I also add a separate test that only checks loading against known rows. Car 1 should have its name, a speck value, a flag bit and a body-style lookup. A part at grade 9 should give base plus step times 3, which probably means the row's gradeMax_ clamps the grade. Entry 2's first circuit should be the same object as circuitData_[2]. Together these pin the header-to-field mapping, the list and list-of-lists parsing, and the id-indexed arrays.